The proxy client interface only covers reporting calls (installs, launches, resumes, purchases, errors, events, analytics). A game has no way through it to create an account, to turn a guest session into a full account, to buy tokens with a store purchase, or to save and load cloud data. Callers such as account screens and the store need these operations as asynchronous calls that follow the same handler pattern as the reporting calls. They should yield a user session or a result the client can read, and server errors like a taken username should come back as proxy errors.

Today IProxyClient ends with ReportEvent and ReportAnalytic. Every member takes an AsyncResultHandler, most also take an IUserSession, and ProxyClient turns each call into a request handler and sends it. Nothing on the interface produces a session. So registration and login flows cannot be expressed, and the store and cloud-save features have no contract to code against. I want the interface to carry these operations in the same shape as the rest.

I'm adding RegisterUser, which takes a ProxyContextType so a guest registration can pass null username and password. I'm also adding four upgrade variants: register, plain login, login that links a provider, and provider-only. Each takes the existing guest session, and the linking ones take an IExternalUserData. Then PurchaseTokens and SyncCloudData. For the purchase I'd rather not fix a concrete receipt type in the API. A small IPlatformPurchase that extends IJsonSerialization lets each store's purchase serialize its own fields into the request. A CloudSyncAction enum with Save and Load keeps cloud sync to one method instead of two near-copies. I'm also declaring the read-only result shapes the client will hand back, as interfaces beside the others in this namespace: verified receipt, token bundle offers, label, timer, newsfeed and promo tracker.

ProxyClient has to implement all seven methods with new request handlers. The account-login handler base builds the session from the reply. Any other IProxyClient implementers, such as test fakes, probably need the methods too.

Tests should check the following:
- A registration returns a session with the given username, the RALTERO context and the Raltero login provider, and it becomes the application's active session.
- Registering a taken name fails with a ProxyClientException carrying 409 and "usernameTaken", and the active session stays unchanged.
- A guest session reports the Anonymous provider.
- Upgrading a guest with register yields the new username and the RALTERO context, and the new session becomes active.